In the routine that composites objects over the current picture, the two rectangles are named a and b. That makes it hard to tell which one addresses the graph buffer bitmap and which one addresses the scratch bitmap tempbmp. A reader can easily mix them up when editing the copy-background step. Rename them so their roles are obvious from the code itself, without changing what the routine draws.

Right now the routine first clamps r so it has a positive height and a non-negative Y. It then builds two rectangles. a covers r's position and size on the graph buffer bitmap. b has the same width and height but sits at the origin, and it is used to take a view of tempbmp. Graphics come from the tempbmp view, and the buffer view over a is drawn unscaled at 0,0 so objects land on the current picture. The only thing tying a to the buffer and b to the scratch bitmap is the pair of GetView calls. The names give it away only if you trace both GetView calls.

I'll rename a to bufferRegion and b to scratchRegion, and update the comment and both GetView calls to match. That is a pure rename. The constructors, the arguments and the order of operations stay the same. I'm keeping the separate declaration line rather than folding the declarations into var initialisers, so the edit stays small. Behaviour should not change. Any existing drawing test, or a visual check that objects still appear over the current background at the right offset, should give the same result.